Loading a hex file whose data lies far past the end of the flashable image fails badly. It probably throws, when it should be refused like other oversized files. Such a file should be rejected with "hex length Err!" and leave FileLoaded false, so the tool stays usable.

Today ConvertToBin writes each data byte straight into tempFile at vec + offset - 0x08004000. The existing test already covers an address at 0x08004000 + 503808, which comes back as "hex length Err!". An address further out, such as 0x08004000 + 512 * 1024, probably falls outside tempFile. In that case the indexed write throws before the length check runs. I want ConvertToBin to skip storing bytes that fall past the image while still letting max_add grow. The existing length check then rejects the file through its normal path, with the usual message and FileLoaded cleared. Wrapping the conversion in a catch would also stop the crash, but it would give a different outcome from the established length refusal.

In LoadFirmwareRefusesFilesThatCannotBeFlashed, I add the 512 KiB-offset record to the refused inputs. The test should then expect a second "hex length Err!" in the message sequence and FileLoaded false after every load.